The logger's defaults are partly hard-coded. The parameterless constructor always uses a fixed report level, and the shared static logger repeats the file prefix as a literal. Editing the class's default constants therefore does not change these loggers. Every default should come from the one set of defaults so they stay consistent.

The parameterless `Logger()` calls `SetLogger` with `EnumLogLevel.LL_RPT_3` written inline. It already takes `DEFAULT_LOG_FILE_BASE_DIRECTORY` and `DEFAULT_LOG_FILE_PREFIX` from the constants. The static `SLogger` passes `"PROG_"` as a literal, which matches `DEFAULT_LOG_FILE_PREFIX` today but would drift if the constant changed. The fix is to reference the constants in both places: `DEFAULT_LOG_FILE_PREFIX` for `SLogger`, and `Logger.DEFAULT_LOG_LEVEL_LIMIT` for the default constructor.

I need to confirm that `DEFAULT_LOG_LEVEL_LIMIT` is declared in the class as an `EnumLogLevel` constant. I also need to check whether its value equals `LL_RPT_3`. If it differs, default-constructed loggers change how much they log, and I should decide whether that is intended. Because these are compile-time constants, using one in a static field initializer has no ordering concern. I am leaving `SLogger`'s `LL_NO_LOG` level and its `"c:\\temp"` directory as they are. A test should check that a default-constructed logger's level, directory and prefix equal the class constants, and that `SLogger` uses the default prefix.